In settings, the CD volume row currently opens the CD testing volume page directly, without a volume chosen. That is the same page the CD testing row opens. A volume's page needs a specific volume to show anything useful. Tapping the volume row should instead open the list of volumes, so the user can pick one and then see its issues.

Right now ClickCDVolume goes to the "CDTestingVolumePage" route. CDTestingIssuePage goes to that same route, and a comment above CDTestingPage_Clicked even says it "Opens the same route as Volume_Clicked." The volume page expects query parameters. The group list's tap handler builds them as specialtyVolume and volume. Opening the route bare gives it no specialtyVolume. The issues view model then probably skips the fetch and only filters whatever list is already loaded, so the user sees an empty or stale page.

The simplest fix is to point ClickCDVolume at "CDTestingPage", the screen that lists the volume groups. From there the existing tap handler navigates with parameters, which are now escaped. I'm not inventing a default volume or a picker here, since that flow already exists. I'll add a comment explaining why the row goes to the list, and drop the old "same route" comment because it would no longer be true. CDTestingIssuePage still goes to "CDTestingVolumePage", and I leave it unchanged. To test this, I'd check that tapping Volume_Clicked navigates to "CDTestingPage", and that picking a group there reaches the volume page with both parameters filled in.